The ProV3PanelClass copy constructor makes the copy share the same button list as the source. Reading button codes into either object then changes both. Equality also compares the list by reference, so two panels read separately with identical button codes are reported as different. A copy should own its own button list, and equality should depend on the actual button codes.

Right now the copy constructor assigns ButtonList = other.ButtonList. The source and the copy therefore hold one List<UInt16>. The existing doc comment notes that a later frame-1 read on either one adds to both. The equality method tests ButtonList != other.ButtonList, which is a reference check. So a freshly read panel never equals a stored copy unless they happen to share the list, which is exactly the aliasing we want to get rid of. Fixing only one of the two would leave the other misbehaving. Once copies stop sharing, reference equality would always fail. Keeping sharing means copies keep corrupting each other.

I'll copy the list with new List<UInt16>(other.ButtonList) and keep null as null, so a missing list stays missing. For equality I'll use SequenceEqual, which needs System.Linq. Order-sensitive comparison seems right for a button code list. The check first short-circuits on the same reference, and null on exactly one side counts as unequal. The frame-level fields the comment says are not copied stay as they are. Tests should check that adding to the copy's list leaves the source unchanged, that separately built equal lists compare equal, that a differing code or order compares unequal, and that the null cases behave as described.